When web drive is enabled but the transcription-service flag isn't yet stored as true, every call to this settings code starts a new scanner thread, even if one is already running. Repeated calls pile up scanners doing the same work. Only one scanner should run at a time.

Right now the guard only checks isWebDriveEnabled and the WebDrive_TranscriptionServiceEnabledInAccount setting. The comment says later calls see the flag once the scanner stores it as true. Until then, every call creates a new Thread on QueryThreadProc and overwrites _scannerThread. The old thread isn't stopped, so duplicate scanners can run side by side. I'll also require that _scannerThread is null or no longer IsAlive. A finished or never-started scanner can then be replaced, and a live one is left alone. Checking IsAlive rather than just null matters: if a scan ends without setting the flag, a later call can still try again.

One edge case stays: if two callers hit the check at the same moment, both may still start a thread. Whether that can happen depends on how this code is called, which needs a look. A test should call this code twice while the first scanner is still running and confirm only one thread starts. It should also confirm that a new thread does start once the earlier one has exited.